Several internal helpers in the iterator, map-tree and GDI+ colour code carry a trailing "2" in their names, such as DerefIterator2, IncrementConstIterator2, GetNodeLeftLink2, GetNodeValue2 and SetColorArgb2. The suffix tells a reader nothing and suggests a second variant that should be compared against, which makes the code harder to read and search. I want these helpers to have plain names that say what they do, with every caller, including those in other files, updated to match. Behaviour must not change at all.

Right now the partial Module1 class has a group of small helpers whose names end in "2". They cover the StringList iterators (DerefIterator2, IncrementConstIterator2, DecrementConstIterator2, IncrementIterator2, DecrementIterator2, GetIteratorNode2), the map tree nodes (GetNodeLeftLink2, GetNodeValue2), and a colour setter, SetColorArgb2. Each is a thin wrapper. DerefIterator2 casts the iterator and calls GetIteratorValue. The increment and decrement helpers call AdvanceIterator or DecrementNode and return the same pointer. GetNodeLeftLink2 reinterprets the node pointer as its left link. GetNodeValue2 returns the node address plus 12. SetColorArgb2 writes the argb value as an int into the first four bytes of the Color.

The suffix is the problem. It does not tell one variant from another, yet a reader looking at it goes hunting for the "1" version. The neighbouring helpers already use plain descriptive names, such as GetMapRootLink, FindMapLeftmost, IncrementMapConstIterator and GetNodeNilFlag, so the suffixed ones stand out. I'll drop the suffix and keep the rest of each name. For the colour setter, removing the "2" alone doesn't read well, so I'll rename it SetColorValue. In a sibling file, AllocateMemory2 wraps GdipAlloc, and I'll rename it AllocateGdiplusMemory, which is more specific than dropping the digit.

I could add unsuffixed aliases and leave the old names as forwarding shims. That keeps two names for one operation, which is the confusion I'm trying to remove. Everything is internal static, so nothing outside the assembly can bind to these names, and a straight rename is enough.

The main risk is a name collision. Before each rename I need to check whether Module1, across all its partial files, already has a member with the target name. A parameter list of different pointer types would only make it an overload. The same parameter types would be a compile error. GetNodeLeftLink and GetNodeValue take a MapTreeNodes._Node pointer. The StringTreeNodes side probably has helpers with similar roles, and those would differ by parameter type, but I'll confirm. The same check applies to DerefIterator, GetIteratorNode, SetColorValue and AllocateGdiplusMemory.

Callers have to move together with the renames. Inside this file, DecrementIterator2 calls DecrementConstIterator2 and IncrementIterator2 calls IncrementConstIterator2. GetMapRootLink and FindMapLeftmost use GetNodeLeftLink2, and the map const-iterator deref uses GetNodeValue2. In another file, IteratorNode calls DerefIterator2, so that call changes too. I still need to search the whole project for any remaining uses of GetIteratorNode2, SetColorArgb2 and AllocateMemory2, since they may be called from files I haven't touched. The compiler will catch any I miss, so a clean build is the real check.

No logic changes, so tests only need to confirm behaviour is identical. The project has to build. Iterating a StringList forward and backward should still visit the same elements, and dereferencing should give the same TipMapPair pointers. For the map helpers, the value pointer should still sit at the node address plus 12 and the left link at the node address itself. FindMapLeftmost should still stop at the first node whose left child has the nil flag set. The colour setter should still store argb bit for bit into the first int of the Color. The allocator wrapper should still return whatever GdipAlloc returns.